The daemon's command handling still expects a FIAnet SAC controller and the ThreadSlotHandler namespace. This service version runs no such controller, so these commands no longer build. The "fianetsac" wake-up argument should still be accepted, do nothing, and fall into neither the else branch nor an error.

Today, when Arg is "fianetsac", the handler checks daemon._FIAnetSACController for null and calls ExecuteNow() on it. Any other argument goes to the else branch. This service version probably no longer has a FIAnet SAC controller on RepDaemon, so the member reference no longer compiles. The using for ThreadSlotHandler also has to go, here and in the sibling command files that share the same header. A related command file also switches its GetConnection result from IDbConnection to DbConnection, which suggests the pool's types are moving too.

I could delete the "fianetsac" branch outright. But then that argument would fall through to the else path and be handled like a generic argument, which would change behaviour for callers that still send it. So I keep the branch empty, with a comment saying there is no controller to wake. A test should send "fianetsac" and confirm the call returns without error and without triggering the else path. Other arguments should still reach the else path as before.